The month-grid tests locate day cells as if the days filled the calendar's full width. Once the calendar shows week headers to the left of the days, those clicks land in the wrong cells. Cell locations need to account for that header strip, so tests, including a new one that colours a week header, hit the intended days.

CellPoint divides Calendar.ClientSize.Width by 7 and puts column 0 at x = 10. That is only right when the days start at the control's left edge. With week headers drawn left of the days, the first column is shifted and narrower, so clicks drift into the header or the neighbouring day. I don't want to hard-code the header width, since it probably depends on font and look settings. I'll scan x from 0 across the client width at y = 30 and take the first x where Calendar.GetDayFromPoint returns a day. That x is the left edge of the days. Then I compute width as (ClientSize.Width − left) \ 7 and offset each point by left. Row height and vertical offsets stay as they are.

Edge case: First throws if no x at y = 30 hits a day. That would signal a broken layout, so a loud failure is acceptable. The week-header test should check that yellow shows at x = 5 beside the clicked week, and not beside row 0 or inside the day itself.